The code that fills the combo boxes in Formulaire_Charger_Valeurs_Fixes wraps every new cboItem in an explicit cast to object before passing it to Items.Add. The restriction-period lists, the export mode list and the export type list all do this. The cast changes nothing, because ComboBox items already take object. It adds noise to a method that is otherwise a plain list of labels and values. Please remove these redundant casts so the method is easier to read. The same cleanup is being done across the related forms in the WinLayer. Nothing the user sees should change.

Formulaire_Charger_Valeurs_Fixes loads fixed choices into several combo boxes. cbo_Rest_Avant_Periode gets six period entries, each built from a localized string and an integer code. cbo_Rest_Apres_Periode gets three. cbo_Export_Mode gets the Automatique and Manuel entries of eModeExportAutomatique. cbo_Export_Type gets one entry per export type. For Excel, the label says "OpenOffice" when _Id_Tableur is 1 and "Excel" otherwise. For every other type, the label is read from _oBag.Local using the type's own resource id and code. Each Add call currently passes (object)new cboItem(...).

Items.Add on a WinForms ComboBox already takes object, so a reference to cboItem converts to it implicitly. The cast does no work at runtime or at compile time. It only gets in the way of reading the label and value pairs. This reads like a mechanical convention that was applied everywhere rather than something a person chose on purpose. The neighbouring forms show the same habit: (IWin32Window)this passed to MessageBox.Show and ShowDialog, (int)e.X, (long)currObjId, (Form)this, and casts on Get_New_ListeParam. Those are being cleaned up together, so this file should follow the same pattern.

The fix is simply to drop the cast and pass new cboItem(...) directly. I am not introducing a helper to build the items or a data-driven table. A small helper could shorten the repetition, but it would change the structure of the method. The goal here is a pure readability cleanup with no effect on behaviour, so the same calls stay in the same order. The label text, the resource keys such as "_#1642" through "_#1647", "_#4092", "_#4093" and "_#1648", and the values all stay exactly as they are.

I need to check one thing before removing each cast: which overload the call resolves to. If Items exposed an overload that takes something more specific, dropping the cast could change which one is chosen. ComboBox.ObjectCollection.Add has a single object parameter, so it does not matter here. If any of these controls turns out to be a custom combo with its own Items type, I should confirm that type has no competing Add overload. The fact that DisplayMember and ValueMember are set on cbo_Export_Type and cbo_Export_Mode suggests the standard control, but it is worth a quick look. Nothing about nulls changes, because the object being added is always freshly constructed.

No other code needs to change for this file. The order of items matters because the selected index probably maps to the integer codes elsewhere. That mapping is why cbo_Rest_Avant_Periode interleaves codes 1, 4, 2, 5, 3 and 6, and that order is left untouched. The _Id_Tableur lookup and the loop over export types also stay as they are.

A test should pin down the current contents of each combo box after the form loads. That means the item counts (six, three, two, and however many export types are configured), the order of the values, and the Affichage and Valeur of each item. It should also cover the Excel label under both _Id_Tableur settings. If those snapshots match before and after, the cleanup has preserved behaviour. A successful compile does not by itself confirm that no overload resolution shifted.